In the main window, after I change the branch or import a sheet, the product search results stop working properly. Found products keep showing the old branch's prices. In web mode, some found products can no longer be added to the label list, because only the last refreshed product, or only the sheet's products, seem to remain available. After a branch change, the search results should show the chosen branch's prices and every found product should be addable. After an import, every found product should still be addable too.

SelectBranch sets GlobalVariable.Branch. When UseWebApi is off, it returns straight away. In web mode it also sets SyncBranch_ID, refreshes the listed products, fills in missing branch codes and calls RefreshLabelList. Import opens ImportForm and then does the same last two steps. Neither one searches again. The refresh in web mode probably goes through the same product cache the search fills, so afterwards only the last refreshed product is left there. Likewise, a web import leaves only the sheet's products. Adding a found product reads from that cache, so the other results can no longer be added. Outside web mode the results are not reloaded, so they still show the previous branch's prices.

The simplest fix is to finish both paths with the existing SearchProducts. That refills the cache from the current search and reprices the results for the branch now set. The non-web early return also has to search before returning. SearchProducts is asynchronous, so SelectBranch and Import become async Task. The callers then await them: LoadForm's initial selection, cbBranch_SelectedIndexChanged and btnImport_Click, the last two as async void event handlers. UpdateAllPanels still runs after the branch change, now once the search has finished. I prefer searching again over patching the cache with the refreshed products, because the search is already the one thing that defines what is listed.

The old test invoked SelectBranch through reflection and read the result right away. Once SelectBranch returns a Task, that no longer works. The test needs to run on a UI-like synchronization context with a message loop, so that the awaits complete on the form's thread. Tests should check two things. After a branch change, the found products carry the new branch's prices and each one can still be added. After a web import, the same found products can still be added.